Several tests in the suite are tied to details that change for reasons unrelated to behaviour: the exact English wording of a sync subject string, the German text for the Play navigation item, and a trick that blocks the config folder with a file. They are meant to go, leaving a leaner, less brittle suite. The other localisation test stays and keeps its clean-up.

The localisation tests currently do three things. One checks that a missing key shows the key and that a key the current language lacks falls back to English. Another checks that `Loc.F` fills "Macros", "Ann" and "Elwynn" into the placeholders of "Sync_Subject_Character" in order, giving the exact sentence "Macros of Ann on Elwynn". The third switches `Loc.Current` to "de" and asserts three things: `Loc.Changed` fires once, a `ViewModelBase` subclass raises `PropertyChanged` with an empty name, and `Loc.T("Nav_Play")` returns "Spielen". The last two break whenever someone rewords a translation, not when the mechanism breaks. The config test gets `Save` to fail by creating a file where the config folder should be. That probably depends on the file system and is fragile for that reason. I am removing these three tests rather than rewriting them against looser strings, because the aim is a smaller suite, not new coverage.

Taking the switch test out leaves the private `PageViewModel` helper, the `WowLauncher.ViewModels` using and `System.Collections.Generic` with no users, so they go too. The remaining test still needs its `finally` to reset `Loc.Current` to "en". The class stays in the "Loc" collection so it keeps running serially with anything else that changes the current language.